The friend-battle guest test currently stops once the guest reaches the matching page with the host's team. It never checks what happens when the host starts the battle. The guest should start too and load a friend battle rather than a ranked one. Without a test, a regression that scores friend battles as ranked would go unnoticed.

Today the guest test drives the two clients through the "room not found" dialog, then joins the host's room. It ends once the host services its client and ed.otherLeagueTeam holds the host's team with playerID 3. That covers matching but not the hand-off into the battle. The risk is that the guest starts a battle treated as ranked, which would probably affect league results. I am extending this same test instead of writing a new one, because the setup of two clients sharing ExternalData with the guest already on the matching page is costly, and it is exactly the precondition I need.

The host sends its start as the single sync request "Rpg" through SetRequestSyncSingle. I run frames until GameManager.instance exists, which signals that the battle scene has loaded. Then I assert two things: ed.isFriendBattle is true, and the win result data reports LeagueBattleKind.FriendBattle. Checking the flag alone could pass even if the result kind were computed wrongly, so I pin both. I also update the test's comment to describe the new ending.